Effects started through Play come out at the wrong size or speed. Callers who pass a playback speed in that position get it applied as the effect's scale instead. Each value should drive what the caller means, so rates and sizes, such as a selection ring matched to its target's body, come out right.

Play currently takes scale before speed after the layer argument. It applies scale straight to vfx.transform.localScale as Vector3.one * scale. The doc comment groups "target, scale and flag" as the follow-target arguments. That ordering probably doesn't match how callers think of the call: a value meant as a speed lands in scale and resizes the effect. Renaming doesn't help positional calls. Swapping the two parameters so speed comes first fixes the existing call sites without touching any other file. I'll also update the comment so speed sits with the follow-target arguments and scale is documented as sizing the effect.

Both parameters are float with a default of 1, so the swap compiles silently everywhere. That is risky: any caller that really meant scale positionally would now get it as speed. I still need to check every positional call site in the project. Named-argument calls are unaffected, and so are calls that stop before these two parameters. A test should call Play with distinct values in those two positions and check that localScale equals Vector3.one times the scale argument, not the speed.